Today the menu tests in MenusTests reach the main menu sections and the options buttons by dispatching item-selection events straight into each screen's view. Because of that, they never check that a player's taps actually land on the right tiles and buttons. The credits test also leaves through a raw back press instead of the on-screen BACK button. I want these tests to move through the menus the way a player does, with taps on the tiles and buttons, and back out to the main menu. I also want coverage that pressing Select on the start menu opens the main menu and goes no further.

Right now SelectMainMenuSection builds a CommonButtonData whose Uid is the section and dispatches eItemSelection on UIScreenFactory.MainMenuViewInstance. Then it runs the engine loop for a second. The credits and reset-season tests do the same on OptionsViewInstance, using the eOptionButton values. So these tests prove the contexts respond to a selection event. They do not prove that anything on screen produces that event. A mislaid tile, a button with the wrong hit area, or a broken touch-to-selection path would all pass.

The fix is to drive these through the same Touch helper the file already has, at screen coordinates. The main menu has four tiles across the middle of the screen. That lets SelectMainMenuSection become a tap at x = 160 + 320 × section and y = 360, which puts each tap at the centre of a 320-wide column. This relies on the section enum values being 0 through 3 in left-to-right order. I'd better confirm that in MainMenuComponent, because Options must map to the SETTINGS tile. I also rely on Touch advancing the loop enough for the transition, since the old helper's explicit RunFor goes away. That is worth a check in Touch itself.

For credits, I'd first assert that we are in OptionsContext after the tile tap, so a wrong tile fails early and clearly. Then I tap CREDITS at (790, 60). Rather than pressing UI_Back_C0, I tap the BACK button at (80, 680) twice. The first tap should return to OptionsContext and the second to MainMenuContext. The test name should say that the flow runs from the main menu to credits and back. For reset season, RESET SEASON is at (640, 200), and the popup must stay up until "Yes" is tapped. The existing GenericPopupContext and description assertions cover that.

These coordinates look inconsistent at first glance: BACK is described as top left but sits at y = 680. That is probably because Touch uses a bottom-left origin. I'll check that in Touch, since the tile row at 360 and the CREDITS tap at 60 only make sense under the same convention. Another option is to look up each button's rect from the view. That would survive layout changes, but the point here is to pin the layout the player sees, so fixed coordinates are deliberate. The class comment should now say the menus are reached by typed taps and buttons.

I also want a separate test for the start menu. Pressing UI_Back_C0 from the main menu returns to StartMenuContext. Pressing UI_Select_C0 there should land on MainMenuContext and stop. The risk is that Press delivers both press and release, and the release could carry through and select a main-menu tile. Asserting the last context is MainMenuContext pins that the press opens the main menu while its release stays with the start menu.

Nothing outside this test file should need to change, because Touch and Press already exist. The tests should pin each tap's destination context, the credits paging behaviour that is already asserted, the round trip back to the main menu, and the single-step Select on the start menu.